The bottom panel of this form does not show the center and right summary sections, or the tax, discount and extra fields. They are declared and configured but never appear on screen. Users need to see and edit these totals at the bottom of the form.

In the designer setup, panelBottomMain currently gets only pickerDate, editHostGUID and editTableGUID as child controls. The form declares panelBottomCenter2, panelBottomRight, editTaxValue, editTaxCelsius, editDiscCelsius, editDiscValue and editExtraCelsius, and probably initializes them elsewhere in the method. None of them is added to any parent, so WinForms never shows them. That explains why the tax, discount and extra inputs and their panels are missing, even though the panel keeps its 1054 by 62 size at y 586.

The fix is to add each of these to panelBottomMain.Controls after the existing three, rather than moving them somewhere else. The order matters if they use Dock, because WinForms docks controls in reverse z-order. I still need to check their Dock, Location and parent settings so they don't overlap the pickers or fall outside the 62-pixel height. I also need to confirm that no other panel already claims them. A check should open the form and confirm that all seven controls are visible and editable, and that changing tax or discount updates the totals.